Status effects cannot be authored as assets or created by type. A hit's affliction (fear, gunk, hypnosis, scour, bleach) has to become a timed status effect on the entity it lands on, and the effects need a readable label, an inventory count and timing info for the UI. Effects that run out must also be taken off through the entity's effect list, so the list's own bookkeeping happens.

Right now StatusEffect is a plain class. It keeps an affectedEntities list, its Stack is empty, and when decayTime counts down to zero in the update it calls Remove(target) on itself. That skips the entity's collection, so whatever EntityStatusEffects does in RemoveStatusEffect probably never runs for effects that time out. I am changing that call to target.statusEffects.RemoveStatusEffect(this). I still need to check that RemoveStatusEffect ends up calling Remove, or the effect's own cleanup could be lost.

The new affliction path in EntityStatusEffects needs ScriptableObject.CreateInstance, so StatusEffect has to derive from ScriptableObject. I am also adding a serialized _label that falls back to the type name, a displayCount that Stack increments, and read-only accessors for the seconds left, the frame count and finiteness, for the UI. I am adding a name/time constructor, and it sets decayOverTime only when the effect is finite and time is positive. Unity does not like constructors on ScriptableObjects, so those callers probably deserve a look.

A test should check that an affliction-added effect expires after its amount and leaves the entity's list. It should also check that stacking bumps displayCount.